Reading pixels back on Android through the OpenGL wrapper never fills the caller's buffer. The Java side writes into a copy of the array, so the managed byte array stays unchanged after the call. Callers need the pixel data actually returned.

Right now ReadPixels hands everything to GetOpenGLAndroidJavaClass().CallStatic, including the managed byte[] pixels. The bridge converts that array into a fresh Java byte array for the call. The Java code fills that temporary array, and nothing copies it back, so the caller's buffer keeps whatever it held before. The comment above the call already says the caller must size pixels for width times height times bytes per pixel. That part is fine. The data just never makes the return trip.

I'll drop down to raw JNI so I hold the Java array reference myself. I take the raw class, look up the static method with signature (IIIIII[B)V, build the array with AndroidJNI.ToByteArray, and pass seven jvalue arguments. After CallStaticVoidMethod I read the array back with FromByteArray and Array.Copy it into pixels, limited to the shorter of the two lengths. The existing PopLocalFrame should release the local array reference, which is probably why a frame is pushed earlier in the method. That still needs a look. The Java method's real signature also needs checking so it matches six ints and a byte array. A test should read a known 4x2 RGBA region into a 32-byte buffer and check that the bytes actually change to the expected values.